The SEMObjectType enum, and related enums such as SEMObjectStatus and SEMObjectStates, now use different member names: AdGroup, OrderItem, Ad, Monitor. Code in the view-switch clipboard handling still uses the old names Adgroup and Keyword, so it no longer compiles. It should be brought in line with the renamed types. Clipboard behaviour across view switches must stay exactly as it is.

On a view switch, the handler clears the clipboard's CopiedObjects and Ids when the clipboard is effective and the copied type is neither an adgroup nor a keyword. It also turns a cut adgroup into a copy when entering MonitorTreeMode, so a later paste cannot delete the source adgroup. Both checks refer to SEMObjectType.Adgroup, and the first also to SEMObjectType.Keyword, which no longer exist. In the other updated files, Adgroup maps to AdGroup and Keyword maps to OrderItem, so I use those names here and change nothing else.

Elsewhere the object tree treats OrderItem as the keyword leaf level. The filter groups OrderItem with Monitor under the keyword label. That supports OrderItem as the right replacement, not some other member. I leave the existing comments about adgroups and keywords alone because they still describe what the code does. A test should check two things: adgroup and keyword (OrderItem) clipboards survive a view switch while other types are cleared, and a cut AdGroup becomes a Copy only when switching to MonitorTreeMode.